The wall-end column detection is not symmetric between a wall's two ends. At the end where the outward direction runs toward smaller positions along the wall line, a column that sticks out far beyond the endpoint is still accepted. The check it does apply there is not the mirror of the one used at the other end. Both ends should apply the same rule: the column's inner edge comes within 500 of the endpoint, and its outer edge sticks out no more than 500 past it. The diagnostic log should report the same verdict as the real test.

Today a column is rejected as "不跨端点" when `cLo > tEnd + 500` or `(cHi - tEnd) * sign > 500`. For `sign > 0` this is right: `cLo` is the inner edge and must not sit more than 500 beyond `tEnd`, and `cHi` is the outer edge and must not overhang by more than 500. For `sign < 0` the roles of the two edges swap, but the first test still uses `cLo` against `tEnd + 500`. That is not the mirrored inner-edge test. The second test turns into `tEnd - cHi > 500`, which is really the inner-edge check. So nothing limits how far `cLo` reaches past the endpoint on that side. A long column, or one offset outward, passes at that end when it should fail.

I want to pick the inner and outer edge by `sign`. The inner edge is `cLo` when `sign > 0` and `cHi` otherwise. The outer edge is the opposite one. Each gets its distance measured in the outward direction, and each is capped at 500. I prefer spelling out both branches with a ternary over trying to patch the multiply-by-`sign` trick, because a single product cannot express both edges swapping. The comparison stays strict, so exactly 500 is still allowed. For `sign > 0` the result is the same as today.

The same condition also drives the "why" string in the near-end diagnostic block, so I update both places together; otherwise the log would say "应命中" for columns the real test drops. The comment above the real check also gets reworded to say the rule covers both ends. Tests should cover a `sign < 0` end with a column overhanging by more than 500 (now rejected) and one whose inner edge falls short by more than 500 (rejected). They should also check a column spanning the endpoint within limits (accepted), and the `sign > 0` cases to confirm nothing changes there.